Once a player meets a later chapter's requirement (three stars per earlier chapter plus that chapter's upgrade), the chapter still can't be played: its first level stays locked, because nothing else unlocks it. The first level of every chapter should be open, so the gating comes from the chapter requirement alone.

In BuildWorld each chapter's levels get `m_Unlocked = c == 1 && l == 1`, so only chapter 1, level 1 starts open. Later levels are probably opened by finishing the one before. A chapter's first level has no earlier level in that chapter to finish, though, and nothing else unlocks it. Chapters 2 to 10 therefore stay shut even after their star and upgrade requirement is met. The simplest fix is to mark level 1 of every chapter as unlocked at build time, using `l == 1`. The chapter's own requirement still guards entry to the chapter, so this opens nothing early. I prefer this to adding an unlock hook that runs when a chapter opens, because that hook would also have to work for saved profiles.

I'll update the summary comment to match. Whether a saved unlocked flag overrides this default through SaveIdentifierString still needs a look. A test should meet a later chapter's requirement on a fresh profile and confirm its first level can be played while level 2 stays locked.